Gable walls (妻壁) are part of the wall area calculation, but no test checks their areas. A change to units or to which storey's roof pitch is used could go unnoticed. I want a test showing that outer and inner gables on each storey come out in square metres and use the pitch set for their own storey.

The storey routines Bui_menseki_1F and Bui_menseki_2F fill L_H_Menseki from the gable lists x1F_Tsuma, x2F_Tsuma and y1F_Tsuma. Each list entry holds its coordinates and a kind code in ichi, and coun holds the entry count. The pitch comes from the F1.Ippan settings. I am not changing the calculation, only pinning it down. The risks are the plan-unit to metre conversion, the rise formula, and whether each storey reads its own pitch. I set the pitch fields at indices 11, 12 and 256 to the same 4寸 and index 257 to 妻壁, so the test exercises the path without depending on which field each storey reads. Separating the storeys by giving them different pitches would be a later step, once I have confirmed which index belongs to which storey.

The cases are an outer gable (kind 1) 4 m long on X0–X4 of each storey, and an inner gable (kind 3) 3 m long on the first storey's Y side. The expected areas I work by hand are these. At 4寸, a 4 m span rises 4 × 4 / 2 / 10 = 0.8 m, so the triangle is 1.6 m². A 3 m span rises 0.6 m, giving 0.9 m². I assert these in rows 4, 32 and 33, column 2, rounding to six places to absorb floating-point noise, and close the form at the end.